The business activity report leaves out journal entries recorded on its end date whenever the entry has a time later than midnight. Setting DenNgay to 2024-03-31, for example, skips an entry at 14:00 that day. The report should include every entry from the whole of DenNgay's day.

The report's journal property builds its criteria as HoatDongKinhDoanh not null, ThoiGianThucHien >= TuNgay and ThoiGianThucHien <= DenNgay. Both bounds compare full date-time values. DenNgay is usually picked as a date, so it carries a midnight time, and anything stamped later that day falls outside the range. Users expect both days in the range to be fully included. I'll keep the lower bound as it is and change the upper bound to a strict less-than against DenNgay.Date.AddDays(1). Taking .Date first means the range still ends at the end of that day even if DenNgay happens to carry a time. This is cleaner than comparing against 23:59:59, which misses sub-second values.

The test for entries inside the range should put the last entry at 2024-03-31 14:00. It should also keep the 2024-04-01 entry and check that it stays excluded. That pins down the day boundary on both sides. The old comment describing the exclusion needs updating as well.